The calculator's number reading depends on the machine's culture, so "1.5" is not read as 1.5 under a comma-decimal culture such as German. A minus sign written directly after an operator, as in "2*-3" or "1--2", should also work. Expressions should evaluate the same everywhere.

The tokenizer builds the digits of a number in its StringBuilder and hands them to double.Parse with no culture. That uses CultureInfo.CurrentCulture, so under de-DE the "." is not the decimal mark and "1.5" is misread or rejected. I'll pass CultureInfo.InvariantCulture to that call. The command syntax always uses "." as the decimal mark, so the invariant culture fits it better than swapping characters before parsing. The test sets CurrentCulture to de-DE, runs "1.5", expects 1.5, and restores the previous culture in a finally block so other tests on the thread are not affected.

I also want tests that pin down a unary minus right after a binary operator. "2*-3" should give -6. "2/-4*2" should give -1, which shows the minus binds only to the 4 and that / and * still group left to right. "1--2" should give 3. The unary minus handling in the parser needs a look. It probably accepts a sign only at the start or after "(", which the existing "-3+5" and "2*(-3)" cases cover.